The embedded project editor reaches into targets, build rules, frameworks and configurations through members whose names say nothing: single letters and short fragments. It also has a public method named GetReferencedProperties that actually prompts for files to add as embedded resources, and that clashes with the base class member of the same name. This makes the code hard to read and easy to misuse. I want these members and that method to have names that say what they hold or do, and the call sites updated to match. Behaviour must stay exactly the same.

Reading the editor now means decoding names. Target lookup compares item.Target.y.name against the reference name and reads the rule from Target.u. It filters by rule.gfe?.f.n and matches locations through rule.b.a.LineNumber and rule.b.a.RawFilePath. SetExcludedPlatform falls back to ActiveConfiguration?.o for the platform name. The framework paths read f.b for the path hint, framework.a for the key, g.b for the test framework directory, fw.a for the package root, framework.d for the definition and CMakeProjectData.dux for the linker script. None of these names tell the reader what the value is.

The same file is already inconsistent. One place casts to BspFramework and reads BspTarget, and another reads .b on the same type. Some places use FrameworkData.FrameworkKey and others use .a. GetTargetProperties(...).FindProperty is used in most spots, but RemoveFramework calls .f("bsp.frameworks", true). The referenced-properties result is indexed as .b[0]. I want one descriptive name per member: RawModel, BuildRule, Definition?.Name, Statement.Backtrace, ImplicitPlatformName, Caption, FrameworkKey, Directory, Definition, BspTarget, Properties, Framework and LinkerScript. Every site should use them.

The worst case is the public void GetReferencedProperties(target). It asks the user for files and adds them as resources, yet it sits next to base.GetReferencedProperties(tp), which returns a property collection. Naming it AddEmbeddedResources says what it does and ends the overlap with the base name. Whatever calls it, probably a menu command handler, has to be found and renamed too. The same goes for the ProjectView entry points invoked from the node command handlers and from BspContext, such as MakeStandalone, ExportProject, EditBsp, EditPackage and ProjectCreated. Those callers must move to the new names in the same step, or the build breaks.

I considered adding descriptive properties as aliases over the short members and leaving the old ones in place. That would keep every member under two names and bring back the inconsistency I am trying to remove. A straight rename keeps the compiler as the check that no reference is missed. I am keeping the scope to the members listed above. Other short names such as cw.d, cw.e, cw.b, InsertPosition.a, ResolveMode.b, project.t2/h1 and ActiveSourceDocument.q stay as they are for now, so the change stays reviewable.

The edge cases are mostly about keeping semantics during the rename. The null-conditional chain has to stay null-safe as rule.Definition?.Name. The rule filter must still skip a statement only when ruleName is non-null and the definition name matches neither ruleName nor alternativeRuleName. The location match still needs both the line number and the same path. The thrown errors must keep their messages, including "Could not determine the active platform name", "Failed to locate the BSP" and "Unknown linker script for …". FindProperty has to keep its create flag: true for bsp.frameworks and false for target.excluded_platforms.

Since nothing should change at runtime, a clean build across the solution is the main check. Beyond that, a test should pin down a few things. Target lookup should find a target by name, and also by a build rule whose backtrace line and path match the reference. SetExcludedPlatform with no explicit platform should use the active configuration's implicit platform name. CopyLinkerScriptLocally should throw the "Unknown linker script" error when the project data has no script. The resource-adding command, reached through its new name, should still open the file picker for the target's source directory.